The maintenance screen crashes in two places. Building the employee list fails when no work center is loaded. Double-clicking a fixed asset fails when the modify permission for fixed assets has no value. Both should fail quietly: show no employees, or ignore the double-click.

The loop that builds the users collection reads _workCenter.WorkCenterEmployeeList.Count with no check. When _workCenter is null, which probably happens before a work center is selected, this throws a NullReferenceException. I put the null check into the loop condition. A separate early return would skip the code that follows, including whatever uses IsProcessing, which is already set to true. With the check in the loop, the method keeps its flow and users just stays empty. I still need to look at how IsProcessing gets reset afterwards.

In FixedAssetListView_MouseDoubleClick, ModifyPrivilege is a nullable bool, and reading .Value throws when it is null. Comparing with != true treats null the same as false, so the handler returns without calling EditFixedAsset. This does not guard against _machinePermissions or FixedAsset being null. Tests should cover a null _workCenter giving an empty list, and a null privilege blocking the edit.